Tests that need a movement key held for many frames can't use the fixture's key-press helper, because it only holds a key for a single frame. So tests hand-write the press/run/release sequence inline or keep their own private hold helper. One fixture method should cover both a tap and a hold of any length.

Today `MainFixture.PressKey` sends a pressed key event, runs one frame, sends the release, and runs one more frame. That fits toggles like the debug key. It doesn't fit movement tests, which hold W or S for 30 or 100 frames. In `MainTests`, one test spells out the press, `RunFrames(30)`, release, `RunFrames(1)` by hand. Another relies on a private `Hold` helper that does the same thing with a variable frame count. That is two copies of one sequence, and they can drift apart.

I'll give `PressKey` an optional `frames` parameter that defaults to 1 and use it for the hold. Existing callers keep exactly the press, one frame, release, one frame behaviour. The release still gets its single trailing frame whatever the hold length. A new method name isn't needed, since a tap is just a hold of one frame.

Then the inline W sequence and the `Hold(Key.W/S, …)` calls switch to `PressKey(key, frames: n)`, and `Hold` is deleted. No new test is needed. The existing movement assertions about distance moved and position at the wall already check that the hold lasts long enough.